The article balances screen in this Windows Forms app has three rough edges. The balances dialog is opened but never released. "Saldo Actualizado." appears even when no balance recalculation ran. When the invoice-line audit view fails, nothing happens: no message, and the busy cursor may stay. Users need honest feedback, and the form should not leak resources.

In the first handler, `csart` is shown modally with `ShowDialog()` and the method then returns. A form shown modally is not disposed when it closes, so each use leaves a form and its handles for the finalizer. I'll call `Dispose()` right after `ShowDialog()` returns. A `using` block would do the same job, but the form is created earlier in that method, so an explicit call is the smaller edit. In the recalculation path, the "Saldo Actualizado." message box sits after the closing brace of the block that runs `Exec ArticuloSaldoCosto`. That means the user is told the balance was updated even when that block is skipped. I'll move the message inside the block, right after `Funcion.EjecutaSQL`.

In the audit handler, a bare `catch` returns silently, and the user gets no clue why nothing opened. I'll catch `Exception ex`, reset `this.Cursor` to Default in case it was set to wait earlier in the try (probably it was), and show `ex.Message` in an error box titled "Auditoría". To check the change: reopening the balances dialog repeatedly should not pile up undisposed forms. Skipping the recalculation should show no "updated" message. A forced failure in the audit path should show the error and restore the cursor.